The compress service that runs beside the AtlasConnect service does not bring its shuttles up and down with it. It should take the service key and shuttle list from the AtlasConnect config in its own folder. It should start each shuttle's compress and decompress work once AtlasConnect is running, and stop that work when AtlasConnect is stopped or paused. It must never stop a shuttle in the middle of a compression. Today the stop check does the opposite. It refuses only when the shuttle is idle and allows a stop mid-compression, which risks half-written archives. Shuttle sections also need an archive directory and user name read from config.

Today `AtlasCompressService` has `SafetoStopShuttle`, which returns False only when `Utils.GetCompressServiceState` is exactly 0 and lets any other value through. The rest of the class assumes 0 means "no compression running", so the test is inverted: a stop is refused when the shuttle is idle and allowed while it works. Nothing in the service connects shuttle start and stop to the AtlasConnect service's state. `CompressServiceConfig` reads many keys but has no archive directory or user name.

First I flip the comparison so the function returns False whenever the state is not 0. Then I fill in the service lifecycle. In `OnStart` I load `atlasconnectservice.exe.config` from `BaseDirectory` and read `AtlasServiceKey` and `SHUTTLES`. I append the key to `ACClientServiceName` and `ACCompressServiceName`, since installed service names end with it. Then I build one `CompressShuttle` per non-blank, trimmed name and start `mTimer`. If a shuttle fails to construct, I log it and skip it rather than abort the whole service. `OnStop` stops the timer, marks every shuttle stopped and calls `StopShuttle`.

I poll from the timer instead of starting shuttles straight from `OnStart`. That way the compress service can come up before or after AtlasConnect, and it follows that service through later stops and pauses. On each tick I read `Utils.WindowsServiceStatus` once. Any status other than Running counts as not running, so stopped and paused are treated the same. A shuttle whose `mServiceStopped` is set gets started. A running shuttle is stopped only when AtlasConnect is down and `SafetoStopShuttle` agrees for its section. I use AndAlso there so the state is queried only when a stop is actually being considered. If a compression is under way, the next tick tries again. The handler stops `mTimer` on entry and restarts it in Finally, so ticks never overlap and an exception in one tick does not end the polling. The exception is logged under the service's own log params.

Other pieces have to change with this. `CompressShuttle`'s constructor takes the key so it can name services and build its log params. It begins with `mServiceStopped` True, so the first tick that finds AtlasConnect running starts it. It also needs `StartShuttle` and `StopShuttle`: `StartShuttle` starts the push and pull timers according to the section's flags, and `StopShuttle` stops both. Its log params want a user name, and the compression work probably wants an archive location. So `CompressServiceConfig` gains read-only properties for `ARCHIVE_DIRECTORY` and `USER_NAME`. Both follow the existing pattern: try to decrypt the value and fall back to the plain value. I also correct the comment on the config load. It says the path is joined without a separator, but the code already puts a backslash in front of the file name, because `BaseDirectory` has no trailing separator under mono-service.

A few edge cases matter. With an empty or trailing comma in `SHUTTLES`, blank names are skipped. If `AtlasServiceKey` or `SHUTTLES` is missing, `SelectSingleNode` returns Nothing and `OnStart` throws. That is probably acceptable, since the service cannot work without them. A tick already running when `StopShuttle` is called finishes its work and does not restart its timer once `mServiceStopped` is set.

A test should run both services from one folder with two shuttles: one compressing before push and one decompressing after pull. It should pin down that the shuttles' work starts once AtlasConnect runs and that "Started" activity lines appear in debug mode. After AtlasConnect is stopped, the test should check that "Stopped" lines follow and that no stop happens while a shuttle's compress state is nonzero. When AtlasConnect starts again, the shuttles should restart.